The best distance a player has travelled is lost whenever the game restarts. Other achievement stats such as gems collected and jumps done already survive restarts. The best distance needs to be saved and restored the same way so that distance-based progress is not reset.

AchievementData writes each counter to PlayerPrefs in its save routine. It first deletes a key such as "gemsCollected" or "jumpsDone", then sets the key from the field. The load routine mirrors this: it reads each key with HasKey/GetInt and falls back to 0 when the key is missing. _distanceTraveled is not in either routine, so it starts fresh every session. I'll follow the same delete-then-SetInt pattern under a "bestDistance" key and add a matching HasKey branch on load that defaults to 0. Sticking to the existing pattern keeps the two routines symmetric and easy to audit. The edge case is an existing install with no "bestDistance" key, and the zero default covers it.

The key name suggests this field holds a best value and not a running total. I should check that whatever updates _distanceTraveled keeps a maximum rather than adding to it. A test should save a non-zero distance, reload, and get the same value back, and should get 0 when the key is absent.